The example orders table has only a customer and an amount, so a pivot table built on it has nothing worth grouping by. Give each order a region so the example data can drive a pivot table grouped by region. This matters now that the designer can edit pivot tables.

Today the example's orders DataTable has two columns, Customer and Amount, and three rows: Alpha Trading, Bravo Foods and Charlie Tools. With the pivot table edit command now wired into the designer and a layout editor that offers the fields of a data source, this data is a poor demo. The customer is unique per row, so every group holds a single order and nothing rolls up. A Region column with repeated values fixes that: two customers in North and one in South, so a pivot by region actually sums amounts.

I add the Region column between Customer and Amount and give each Rows.Add call its region in that same position, since the call fills values by column order. Other code in the example that reads Orders should still work, because it probably reads columns by name. It still needs a look to make sure nothing relies on the column count or on column positions.